The doc comments on the divisions view model have drifted from the app. They describe the view as belonging only to a "consolidation pack", and they say Plus and Minus open and close divisions, when the keys users actually press are Right and Left. The wording should match real behaviour so readers aren't misled.

DivisionsViewModel carries summaries that no longer fit. The class summary calls it the view of a "consolidation pack", but it is the list-and-editor view of any pack: its divisions on a split, a shared filter bar, and the editor for the selection. OpenSelected is documented as what Plus does, and CloseSelected as what Minus does. The key handling probably lives in the view or in other files that are changing alongside this one. I'll check those, but the intended keys are Right and Left, like tree navigation. I'm keeping the described behaviour as it is.

OpenSelected opens a closed division that has children, moves to the first child if the division is already open, and returns false otherwise. CloseSelected closes an open division, otherwise moves up to the parent, and returns false at the top. Only the summary text changes here, so no logic changes. Any existing test of OpenSelected and CloseSelected results still applies. The key binding itself belongs in a test of the view.